Two CNC export paths pick frames by the wrong configuration type. For Howick machines, the files of secondary frames should carry a "-Sec" suffix so they stay apart from the others. Today that suffix is tied to another configuration, so secondary frames are not marked. The log wall export should collect wood log frames, but today it collects frames of another configuration. Both should key on the configuration they are meant for, so that exported file names and log wall selections are correct.

In the Howick branch, the export name gets "-Sec" only when `wallFrame.GetConfigurationType()` equals `ConfigurationType.HouseWithDropIn`. The comment there says these files are kept apart from the others, and the suffix itself means secondary. So the check should be on `SecondaryFrame`. The log wall collection has the same problem. It filters `wallAndFrame.Frames` on `ConfigurationType.TopDown`, but what it builds are log walls, so the filter should be `WoodLog`. I also want to pin which `DefaultConfig` this file means. I will add a using alias to `ZenveFen.Revit.FramingExtensions4D.Classes.DataClasses.DefaultConfig`, because that is where the `SecondaryFrame` and `WoodLog` values live. The bare name could probably resolve to another type through the other usings, so the alias removes that doubt.

I am keeping the filters as simple equality checks on the configuration type rather than adding a broader rule. The surrounding behaviour stays as it is. Frames of other configurations on the same host are still skipped without a message. Each matching frame still becomes its own `CNCWallFrame`, so a host with two WoodLog frames appears twice in `WallsForExport`. I am updating the comments to say WoodLog instead of TopDown.

Other places that compare against `ConfigurationType` probably need a look, in case they use the old values in the same mistaken way. Tests should cover two things. A Howick export of a secondary frame should get the "-Sec" suffix, and a frame of any other configuration should not. Log wall collection should return exactly the WoodLog frames, one entry per frame, and no TopDown frames.